The recording/playback panel cannot ask the main control view to open a clip and start playing it, so any such request from the panel goes nowhere. Users should be able to trigger opening and playback of a clip from the panel and have it actually happen.

The view model that owns rpPanelVM already listens to several of its events in the same wiring block: StatusInitialized, ErrorMessageNotifyRequest and DialogOpenedOrClosed. Opening a clip and starting playback is something the panel cannot do by itself. It probably needs the owning view model to coordinate the wider state. So the panel should raise a ClipOpenAndPlaybackRequest event with a ClipOpenAndPlaybackRequestEventArgs payload, and the owner subscribes next to the other handlers. That keeps the same request-and-notify pattern instead of handing the panel a reference back to its parent.

Besides this subscription, I need to define the event args type, declare and raise the event in the panel view model, and write OnClipOpenAndPlaybackRequest here to do the open and play. If the existing handlers get unsubscribed somewhere on teardown, this one should be unsubscribed there too, which still needs a look. A test should raise the event from the panel and check that the owner opens the requested clip and starts playback.